The P7 stock-on-date report gives a wrong past stock when a posting made before the chosen date is reversed after it. For example, CLIPE has 10 in stock, a sale of 4 was posted three days ago, and that sale is reversed today. P7 for yesterday should show 6, because that was the stock yesterday. After the reversal it shows 10. A reversal today must not change what the report says about earlier days, so closed periods keep the figures they had. The report must give the same answer for a past day before and after any later reversal.

P7 rebuilds the stock on a date from the branch's current stock. From that stock it takes away the entries posted after the day and adds back the exits posted after it. Those come from movimentacaoPosterior. Today it selects Movimento_Produto lines that belong to the branch, either directly or through FilialEfetivaEstoque. It also requires Efetivado_Estoque true, Efetivado_Estoque_Data after the end of the day, and Status not Apagado. It then sums the entry and exit quantities for each product.

That query only sees lines that are posted right now. A sale posted three days ago and reversed today has Efetivado_Estoque false, so the query skips it. The reversal has already put the 4 back into the current stock, but nothing takes them out again for yesterday. So yesterday comes out as 10. Before the reversal, the same line was posted before the day and did not count either, and yesterday correctly came out as 6. The report's answer for a past day therefore depends on something that happened after that day.

The fix is to treat a reversal after the day as a movement after the day, in the opposite direction of the original posting. The line already carries Desefetivado_Estoque and Desefetivado_Estoque_Data next to the posting fields. The query drops the Efetivado_Estoque condition and keeps a line if either its posting date or its reversal date falls after the end of the day. I compute that end of day once and use it for both parameters and for the in-memory checks.

Each line then gets a signed quantity. A posted line counts in its own direction only when its posting date is after the day. An unposted line counts in the reverse direction only when it is marked reversed and its posting date is on or before the day. Every other case counts zero. For example, a line posted after the day and also reversed after it was never in the day's stock and is not in the current stock, so it counts zero. I multiply by plus one for entries and minus one for exits. Then I put positive amounts into entradas and negated negative amounts into saidas. A reversed exit therefore lands as an entry after the day, and list() subtracts it.

I chose this over adding a separate correction pass because it keeps the return type and list() unchanged. The branch filter on FilialEfetivaEstoque and the restriction to entry and exit lines stay as they are. One limit remains: the line holds only its latest posting and reversal dates. A line reposted after an earlier reversal is judged by its current flags and dates. I have not checked how the posting code updates those dates when a line is reposted, and that still needs a look. I should also update the doc comments on list() and movimentacaoPosterior to mention the reversal rule.

The test should follow the scenario exactly. Set up CLIPE at 10, sell 4 through a VENDA operation with Estoque on, and post it. Set the line's Efetivado_Estoque_Data back three days and read P7 for yesterday. Then reverse the sale through desefetivarSaidaTransaction. The test should assert that P7 for yesterday is 6 before the reversal and 6 after it, while the current stock is 10. That pins both the old correct case and the one this fixes.